The screens that load groups, circles, owners and statuses for the tension and proposal filters are hard to read. Each list is fetched into a throwaway local with an inconsistent name (grouplist, list, Rolelist, Statuslist, itemslist, strid) and then copied into the combo box. The owner preselection uses a variable called `myrole` for what is really the user's own entry. The proposal loader calls its raw service reply `successMessage` even when it may be an error. I want these names and steps cleaned up so the intent is clear, with no change in behaviour.

Two loading blocks in this screen follow the same sequence. They resolve a role ID, then fill GroupComboBox, CircleComboBox, ResponsibilityComboBox and StatusComboBox. For each box the code awaits an HttpBase call, puts the result in a local, and assigns that local to Items on the next line. No local is used again after that assignment. Any later selection logic reads back through the combo box's Items, so the locals only add noise, and their names are inconsistent ones like `list` and `Rolelist`.

The owner preselection has the more misleading name. When tensionOwner is empty, the code looks through ResponsibilityComboBox.Items for the entry whose Value, with "000" in front, equals the user's GLOBALID. It then selects that entry. The result is the logged-in user's own owner item, not a role, and `myrole` invites confusion with the roleid that is fetched a few lines earlier. I'll call it `mySelfItem` in both blocks. In GetAllProposalData, `successMessage` holds whatever GetHttpResponse returns. The very next check guards against an empty string and Constants.ERROR_STRING, so calling the reply a success message before that check contradicts the check itself. `response` is neutral and reads correctly in the JsonConvert.DeserializeObject call.

The fix is to assign each await straight to the combo's Items and to rename the two misleading variables. A larger option is to fold the two nearly identical loading blocks into one shared helper, since they differ only in small details. That would change the structure of both methods and how easy they are to review. I want this pass to be a rename-and-inline change that can be checked by eye, so I'm leaving the duplication for separate work. Renaming the locals and keeping them would also be possible, but a variable used exactly once adds nothing when the assignment target already says what the value is.

I need to confirm that inlining does not change ordering or failure behaviour. Each await still completes before its Items setter runs, and the calls still run one after another in the same order. If an HttpBase call throws, the exception still escapes before that combo box is touched, just as before. The selection code that follows reads ResponsibilityComboBox.Items rather than the old local, so whatever the setter stores is still what is searched. The conditions on circleGid, circleId, tensionOwner and finalStatus, the "%" checks and the "000" prefix comparison all stay as they are.

The same pattern appears in other screens, so I'll clean them up together for consistency. One screen reuses a single `itemslist` for status, secretary, group, circle and owner lists, and copies `RoleId` into roleID. Those become direct assignments. Another stores the GetRoleID result in `strid` before writing it to Constants.RoleID and roleID, and `role` says what it is. Nothing outside these methods refers to the renamed locals, so no callers need to change.

Because the behaviour should be identical, a test should pin down the observable results rather than the names. After loading, each combo box should hold exactly what its HttpBase call returned. When tensionOwner is empty, the owner whose Value with "000" in front matches GLOBALID should be selected, and nothing should be selected when no entry matches. GetAllProposalData should leave the current proposal list untouched, with no alert, when the reply is empty or equals Constants.ERROR_STRING, and should still replace the list when it gets a valid reply.